When a new rover appears on the network, the operation control app is meant to ask it for its parameters. Today that request goes to whichever device is selected in the UI, usually the base, so a newly discovered rover never gets asked unless it already happens to be selected. Its parameters stay empty until someone selects it. The newly discovered rover should be asked for its parameters right away, whatever is selected. The focused-rover lookup should also stay consistent while MQTT callbacks are changing the rover list at the same time.

In the discovery branch, after the id is merged into the device list and the main window is refreshed, the code calls RequisitarParametrosOperacao() with no arguments. That method always sends to SelectedRoverId. The comment there even admits the request reaches device_id only when that rover is the selected one. At startup SelectedRoverId defaults to BaseMarkerID, so the first rovers to come online get no request at all.

I'll add an optional rover_id parameter to RequisitarParametrosOperacao that falls back to SelectedRoverId when it is null. The discovery path then passes device_id. I prefer this to temporarily setting SelectedRoverId, which would move the user's focus and race with the UI. I also prefer it to a separate method, because existing callers such as the parameters refresh button should keep working unchanged. The fallback keeps their behaviour the same. The doc comment and the discovery comment both need updating to match.

RoverEmFoco currently reads RoversNaRede without _RoversLock. Its doc comment says so outright. Yet the parameters handler replaces entries from MQTT callbacks, and the discovery code itself enumerates under the lock, so an unlocked FirstOrDefault can hit a collection-modified exception mid-enumeration. I'll wrap the lookup in lock (_RoversLock). Callers that probably already hold the lock are fine, since Monitor is re-entrant. Callers still get back a reference that another thread may later replace, so a null result stays possible and must be handled where it is used.

A test should show that discovering a rover while the base is selected sends the parameter request to that rover's control topic and not to the base's.